Tests that open the preview window are flaky under Mono when they run in parallel. If two previews are shown at the same moment on different threads, one window is sometimes missed, so its lines come back null and the test fails. Previews should be captured reliably no matter how the tests are scheduled.

PreviewWindow.Show runs the caller's preview on a fresh STA thread, starts it, and asserts that Join returns within two minutes. After that it checks the captured error and returns the result together with the window's lines, or null lines when no window opened. Nothing stops two tests from doing this at once. Mono's WinForms can miss a window opened beside one on another thread, so the lines come back null even though the preview did open.

I want only one preview window at a time. A private static lock object inside PreviewWindow, held around thread.Start and the Join, does that. Every caller goes through Show, so no other file needs to change, and tests that don't show previews keep running in parallel. Turning off parallel runs for the whole test assembly would also work, but it is broader than needed. If a preview hangs, the lock is held for up to two minutes until the Join times out and the assertion throws, and leaving the lock statement still releases it. A good test starts several Show calls concurrently and checks that each one gets non-null lines.